Mapping a data link property ID to its common key does not depend on any particular instance. Calls to it should not go through the current instance, so its independence is clear. Every stored value must still land under exactly the same key.

Right now, wherever a value is written into valueDict, the key comes from this.GetDataLinkPropertyIDCommonKey(propertyID). One such place records beforeValue and sets result to true. Another records afterValue2 before marking isUpdate. The same instance-qualified call also builds the commonKeys list and feeds the request-count lookup against chartForm.DataLinkSetting.ExcelSetting. The mapping probably uses only its argument. If I make it a static member, C# will reject any call made through an instance qualifier. So every call site has to change together, including sites elsewhere in the type that still need a look.

I could leave it as an instance method and only tidy the call sites. That keeps a false suggestion that it reads instance state. I could also qualify each call with the type name, but within the type an unqualified call is shorter and matches nearby code. The key strings and control flow are meant to stay the same. A test should check that values written through the before-value and after-value paths end up under the same valueDict keys as before.